When a move command fails, the device code ignores the failure and keeps polling for completion as if the move had been accepted. Separately, if a table-lift move throws partway through, the table stays flagged as moving. Both should fail cleanly, with accurate state afterwards.

Right now the positioning routine calls Move(positionWithOffsets) and throws away its return value. It then goes straight into the loop that waits on bMoveComplete and calls GetStatus(). If the device rejected the command, we wait on a move that never started. The fix is to check the result with IsSuccess. On failure I throw DeviceFailException, because the same routine already reports a bad GetStatus() return that way, so callers get one error type to handle. I prefer this to returning a status, since the surrounding code already uses exceptions for device faults.

In the table-lift method, IsTableMoving is set to true before the direction handling and the status loop. It is only reset at the end. Every thrown DeviceFailException, including "Invalid return for GetStatus()", therefore leaves it stuck at true. I'll wrap the body in try and reset the flag in finally, which also covers any other exception. A test should make Move fail and assert the exception is thrown. Another should make GetStatus return invalid data during a table move and assert IsTableMoving ends up false.